The touch-layout slack for orchid placement is a bare 40 written out twice, while the mouse layout uses a named setting. The two copies can drift apart, and the value cannot be tuned in one place. Touch slack should be one named value, like the mouse one.

Two places apply slack. The first decides whether a pointer just past the host keeps the last aim. The second widens a held press's reach by the slack converted to metres at that depth. Both compute `(TouchLayout ? 40f : OrchidSlackPoints) * OrchidPixelsPerPoint`. The mouse branch already reads `OrchidSlackPoints`, but the touch branch has 40 hard-coded in each spot. Nothing ties the two copies together, so a tweak to one would quietly make the ghost snap and the reach test disagree on touch. I'll add `OrchidTouchSlackPoints` next to `OrchidSlackPoints` and use it in both places. The conditional stays, so mouse behaviour is untouched.

Another file is getting the same treatment for its literal 44s, such as the decor wall grip and dot spacing, so I'll follow that pattern. The new constant has to keep the value 40 so nothing changes for players. A test should check that, with TouchLayout set, both the aim-keep window and the held-press reach still equal 40 points times `OrchidPixelsPerPoint`.